The mouse-linking script reads misleadingly in a few places. The neighbour check that decides whether a cell may be linked is named as if it detected an illegal move, while it actually returns true when the step is allowed. Its doc comment has to explain the contradiction. The spawned link effect is held in a variable whose name suggests "start" rather than "star". There are also redundant casts. I'd like these cleaned up so the code says what it does, with no change to how linking, sounds or effects behave.

The neighbour check, `illegalConnect`, takes the current cell's order and compares it with `lastObject`. It returns true when the difference is plus or minus one within the same row (integer division by `gridnum` matches). It also returns true when the difference is exactly `gridnum` or minus `gridnum`. Its only caller assigns the result to `connectOK` and proceeds to link when it is true. So the name is simply inverted relative to its meaning, and the summary comment carries a "despite the name" apology. I'll rename it to `legalConnect` and update the one call site in the trigger handler. I'll also drop the apology from the comment so it only describes the rule. I'm not touching the condition itself, including the same-row guard that stops horizontal wrap across row ends. Before renaming I'll search the project to confirm nothing else calls it by the old name, for example through a SendMessage string.

The other edits are cosmetic. `AddComponent<AudioSource>()` is already generic and typed, so the trailing `as AudioSource` does nothing. `noteMouseDown` receives a `Vector2`, so casting `mpp` to `Vector2` is redundant. In the link-effect loop, `startOb` holds the object returned from `CFX_SpawnSystem.GetNextObject`, and the comment there says it spawns a star, so `starOb` is the honest name. It is local to that block, so the rename is contained.

None of this should alter behaviour. A test worth having checks that `legalConnect` accepts horizontal neighbours in the same row and vertical neighbours one `gridnum` apart. It should reject a difference of one that crosses a row boundary, as well as diagonals and larger jumps. That pins the semantics the new name now promises.